When the site runs on Mono, Web API requests under the api path get no session state. HttpContext.Current.Session is null in controllers even though the app asks for session behaviour on those requests. The API should have working session state on Mono, as it already does on the Windows ASP.NET runtime.

The global application class already spots Web API requests with IsWebApiRequest, a plain prefix test on "~/api". Going by the new doc comment, the existing session hook probably calls SetSessionStateBehavior for those requests. Mono's session module ignores that call. It only hands a session to a handler that implements IRequiresSessionState, and the Web API's mapped handler doesn't, so the session stays null. Changing the Web API handler itself isn't practical. Instead, after the handler is mapped, in Application_PostMapRequestHandler, I can swap in a thin private wrapper that implements both IHttpAsyncHandler and IRequiresSessionState and passes ProcessRequest, BeginProcessRequest and EndProcessRequest straight through to the inner handler.

I only wrap when the current handler is an IHttpAsyncHandler and does not already carry the marker. That avoids double wrapping and leaves synchronous handlers alone. IsReusable returns false because each wrapper holds one handler. On Windows the extra marker should do no harm. A test should check that Session is non-null inside an API controller on Mono, and that non-API requests keep their original handler.